Two validators misbehave on bad input. The US date check throws an exception when any part of the date is non-numeric, for example "ab/01/2024", when it should just report the date as invalid. The email check accepts strings that merely contain an address somewhere inside other text. Both should give a plain true or false for the whole input.

In the date check, the field is split on '/', '.', '-' and ',' and each of the three parts goes through Convert.ToInt32. Convert.ToInt32 throws FormatException on text like "ab". An empty part such as the middle of "12//2024" probably throws the same way. So the comment's claim that a blank part becomes 0 and is caught by the range checks looks wrong. I'll use int.TryParse on all three parts and return false when any of them fails. That covers both non-numeric and blank parts without wrapping the method in a catch. The later checks stay as they are: the year range, the four-character year after Trim, and the month and day checks.

The email pattern has no anchors, so IsMatch succeeds as soon as an address-shaped run appears anywhere, even with junk before or after it. Adding ^ and $ makes the match cover the whole field. Tests should show that "ab/01/2024" and "12//2024" return false rather than throw. Existing cases such as "12/31/20" should still fail. An email wrapped in extra text should now be rejected.